Two places in this class open an auxiliary text file with a StreamReader in order to look up a field or image value, and they never close it. The file stays locked, and handles leak across repeated calls. The reader should be released once the lookup is done.

Two paths read RutaArchivo line by line with ArchivoAuxi and split each line on ';' to build AuxXML. The first handles a Campo without a '.', and the second handles a RutaAuxiliarImg without a '.'. Both create the StreamReader as a plain local and loop while !ArchivoAuxi.EndOfStream. I don't see a Close or Dispose in those loops. If the loop exits early or throws, the handle certainly stays open until finalization. That can lock the file against later reads or writes, and the handles pile up across calls.

A using statement gives the cleanest fix. Its scope can be the existing while loop itself, so the loop body stays as it is and the reader is disposed on every exit path, including return, break and exceptions. Adding Close calls would miss those paths. I still need to check whether either loop body or the code after it references ArchivoAuxi outside the loop, or calls Close itself. A test should call the method repeatedly and then open RutaArchivo exclusively to confirm it is no longer locked.